The Sanselan TIFF binding does not compile. DataReader, TiffOutputField and TiffOutputSet are partial classes whose parts are spread over several files, and some members are declared in more than one part. The class-level Register attribute and the static JNI field-ID slots for the InterfaceConsts constants both appear twice. For TiffOutputField, InterfaceConsts is also declared partial in one file and non-partial in another. Each class, its nested constants class and every field-ID slot should be declared exactly once, so the library builds. The constant accessors should keep their current names and behaviour.

DataReader.InterfaceConsts has one static property per Java constant, such as FieldTypeRational, FieldTypeSbyte, AllGpsTags and GpsTagGpsAltitude. Each property has a matching static IntPtr slot with a name like FIELD_TYPE_RATIONAL_jfieldId, which is zero until the first lookup. Each getter and setter resolves the ID lazily and then reads or writes the Java static field. The class also carries Register("org/apache/sanselan/formats/tiff/datareaders/DataReader", DoNotGenerateAcw=true). Every class involved is partial, and that is where the build breaks.

The same type is declared in more than one file, and more than one part declares the same members. A partial class cannot carry the same non-repeatable attribute twice. Two parts cannot each declare a field with the same name. For TiffOutputField, one file declares InterfaceConsts as plain static and another declares it static partial, and the compiler rejects that mix. Its Register attribute also appears in two files. TiffOutputSet's InterfaceConsts repeats ALL_GPS_TAGS_jfieldId and the GPS tag IDs in the same way. The errors all have one cause: duplicate declarations across partial parts.

The property bodies and their Register names are not the problem, so I am leaving them alone. In this file I delete the duplicate Register attribute on DataReader and the static _jfieldId declarations from FIELD_TYPE_RATIONAL through the GPS tags. The doc comments attached to those fields describe the caching pattern, and they go with the fields. The getters still refer to these names, so each slot probably remains declared in another part of the same partial InterfaceConsts, and the Register attribute probably remains on another part of DataReader. I still need to check that for every name. If a field exists nowhere else, deleting it here trades one compile error for another.

I considered the opposite direction: keep the slots in this file and delete them from the other parts. Since the properties live here, that might look more natural. But the other classes get the same treatment. The TiffOutputField slot list and its EXIF tag slots, and the TiffOutputSet GPS slots, are all removed from those files. That makes the other parts the single home for the slots, and I prefer one consistent rule across all three classes. Renaming the fields per file would also compile, but it would give each Java constant two cache slots, and the property could end up reading one while the other stays unused.

Other files need matching edits. TiffOutputField's InterfaceConsts must become partial everywhere it is declared. Its second Register attribute has to go, and so do its duplicated field-ID lists. TiffOutputSet needs its repeated GPS slots removed. Further files in the same namespace probably repeat the pattern and need the same check.

The subtle part is making sure every slot survives exactly once. A missing declaration fails the build with a clear error. A slot declared in an unrelated class would not collide, so I also need to confirm each property reads the slot in its own class. The Register with DoNotGenerateAcw must stay on exactly one part of each class, or Java type mapping changes. For tests, the first requirement is that the binding builds cleanly. Beyond that, reading a few constants through the properties should return non-null values matching the Java statics. That includes a scalar such as FieldTypeShort, the array-backed AllGpsTags, and a GPS tag such as GpsTagGpsAltitude. Reading each property twice shows the cached ID is reused without error.